Each exchange's instrument service builds instruments with its own argument names and extra fields, such as min-order limits and max leverage. Gate.io spot instruments should fit the single, shared instrument shape the other exchanges are moving to, so consumers get uniform metadata.

Right now the Gate.io spot service constructs each Instrument with exchange, volumePrecision and isPremarket. It also passes maxLeverage as null and copies min_base_amount and min_quote_amount from the pair as minOrderQuantity and minOrderAmount. The Gate.io and KuCoin futures services and FavoriteInstrument each use yet another parameter set. The instrument model is being narrowed to one constructor that all of them share: exchangeId, symbol, marketType, pricePrecision, quantityPrecision, baseAsset, quoteAsset, a pre-launch flag and contractSize. So this call has to be rewritten to match.

I map volumePrecision to quantityPrecision and isPremarket to the pre-launch flag. I keep contractSize at 1m for spot. The two Gate.io minimum-amount fields have no home in the shared shape, so I drop them along with the comment about them. The premarket detection (a case-insensitive match of type against "premarket") and the ordinal sort by symbol stay as they are. Anything that read the spot minimums probably needs a look. A test should check that a sample pair maps to the right precisions, assets, contract size 1 and pre-launch flag.